Several test classes each carry their own private copy of the same helper, which redirects Console.Out to a buffer, runs a body and returns what was written. PlayAidsTests, PlayTests, ProgressTests, DailyAndMiniGameTests and StartAndSdkTests all repeat it almost word for word. These copies can drift apart, and each new test class is tempted to add yet another one. The capture should live in one place next to the other shared world setup, so every test reads the game's log the same way. The tests' behaviour and assertions must not change.

Today PlayAidsTests has a static Capture(Action) of its own. It saves Console.Out, swaps in a StringWriter, runs the body in a try block, restores the console in the finally block and returns the text. The same method, nearly character for character, sits in PlayTests, ProgressTests, DailyAndMiniGameTests and StartAndSdkTests. Every test that checks log output wraps all or part of its scenario in this call. Nothing is wrong with the helper itself. The problem is that five copies exist, and a fix to one, such as restoring the console properly when an exception is thrown, would not reach the others.

GameWorld is already the shared test fixture these classes call, through GameWorld.Start(), so I am putting one Capture there and pointing every call site at GameWorld.Capture. I considered a common base class for the test classes, but it would tie unrelated fixtures together for the sake of one static method. A static helper on the existing fixture fits how the tests already reach shared setup. The shared version has to match the old signature and semantics exactly. It takes an Action and returns the captured string. It restores Console.Out in finally, so an Assert.Throws inside the body, as in StartAndSdkTests, still leaves the console intact and still returns the log. In ProgressTests the helper is called twice in one test, reusing the log variable. A fresh StringWriter per call keeps those two captures separate, which is what the old copies did.

In PlayAidsTests this is purely mechanical. I delete the private method and change the seven call sites. The System.IO and System usings may now be unused there, so they probably need a check. StartAndSdkTests is getting a related cleanup at the same time: its private BuildLaunch and BuildMain scene builders give way to Program.RegisterScenes(). That is separate from the capture change, but it falls under the same deduplication.

No new test is needed, because the existing tests are the check. They must still pass and assert on the same log strings. If any fails, the shared Capture differs from the copies it replaces. One thing to keep in mind is that Console.SetOut is process-global. Parallel xUnit test collections were already exposed to that with the local copies, and moving the helper neither adds nor removes that risk.